The native handle wrappers for process and application info allocate, clear, copy and free their records using the hard-coded byte counts 300 and 252. The list code strides through vectors with those same numbers. If either native struct's layout changes, these copies silently over- or under-run. Every size should follow the real struct definitions, so the wrappers stay correct whenever the layout changes.

Right now NativeProcessInfoHandle allocates 300 bytes with NativeRuntime.@new, then either copies 300 bytes from the source pointer or clears 300 bytes. NativeApplicationInfoHandle does the same with 252. The matching delete calls elsewhere pass the same literals. The vector-to-array conversions divide the pointer distance by 300 or 252 and step by i times that number. Nothing ties these numbers to VAppProcessInformation or VtpApplicationInfo, so any drift in the struct definition breaks the handle and vector code without a compiler error. I use sizeof of the struct type everywhere, casting to uint where NativeRuntime.@new and delete expect it. That gives one source of truth. A named constant per type would just bring the duplication back.

All of these sites have to move together. Allocation, clear, copy, delete, the element-count division and the element stride must agree, and so must the tests that build source vectors by hand. The comments that quote 252 and 300 are probably worth a look too, as is the test's raw offset of 264. A test should check that a two-element vector comes back as exactly two wrappers with the right per-record fields. It should also check that each copy can be disposed independently.